On the catalog list page, the list does not refresh on screen when the selected category changes. The view model announces a property name that no binding listens to, so the bound list stays stale until the page reloads. The view model should also still compile against the base page's renamed Init parameters.

In the catalog view model's Init, the CategoryChanged handler on CatalogItemsList raises "AndroidScrollInfoList" and "IsEmptyVisible". The first name does not look like a property of this view model, so a view bound to CatalogItemsList probably never hears of the change. The same stale name shows up in the program and expert view models, and a variant of it ("AndroidScrollListInfoList") in the area view model. There I am switching to the name of the collection they actually expose, so here the consistent fix is to raise "CatalogItemsList". I keep the string form, as the surrounding code uses it. A lambda form would give compile-time checking, but it assumes CatalogItemsList is a public property, and I still need to confirm that.

The base Init call also needs its named arguments updated. The base signature now uses tagsSettingName and showFavorites, and I pass the same values as before, including a hard-coded false for the favorites flag. A test should check that CategoryChanged raises a notification for "CatalogItemsList" as well as for "IsEmptyVisible".